When someone saves or opens EtherCAT firmware files or terminal EEPROM configuration files and types a name without an extension, the dialog does not add a usable extension. The default extension is given with a wildcard prefix, so the name ends up wrong or invalid. Typing a bare name should give a proper ".efw" or ".bin" file. The menu and toolbar layout dialogs elsewhere have the same fault and should behave the same way.

The firmware download and upload handlers, and the EEPROM write and read handlers, set `Filter` and then `DefaultExt` on the shared `openFileDialog1`/`saveFileDialog1` before calling `ShowDialog`. `DefaultExt` is set to "*.efw" or "*.bin". WinForms expects a bare extension here, with no wildcard. It only strips a leading period, so the asterisk probably stays in the string. When the user types "foo", the dialog then tries to append something like ".*.efw". An asterisk is not allowed in a file name, so the save either fails or yields a wrong path. On the open side, the automatic extension lookup can miss for the same reason.

The fix is to give the plain extension: "efw" and "bin". I leave `Filter` alone, because the filter strings from `Strings` are the right place for wildcard patterns. I keep the `FileName` preset from the slave's `MetaObject.Name`, so a saved EEPROM file becomes that name plus ".bin". The package-management menu dialog has the same mistake with "*.opt.menu" and "*.opt.tbar" and gets the same correction to "opt.menu" and "opt.tbar". How the dialog treats a two-part extension when the user already typed one part still needs a check. A test should confirm that typing a bare name in each save dialog yields a file ending in exactly one ".efw", ".bin", ".opt.menu" or ".opt.tbar". It should also check that a name typed with its extension is not doubled.